The UI test suite for the document list covers opening and editing server documents, but nothing checks the copy menu. Two paths go untested. One is "copy based on" a server document, which should open an editor on a new, unsaved document carrying the source's values. The other is "copy to drafts", which should quietly write a local draft with the same header values. A regression in either would go unnoticed, so we want an end-to-end test for both, run against a known server document.

The existing edit test picks its row inline by searching `m_list.DocList.Grid.Rows` for the first row whose "link" cell equals "1", then sets that row as `ActiveRow`. The new copy test needs the same thing for document "2". So I'll pull that lookup out into a small private `ActivateRow(string link)` helper, and use it in both tests rather than repeating the lambda. That is the only change to the existing test.

For the linked copy I click "btLinkedbtCopyMenu" through the existing `OpenEdit`/`Click` helpers. I wait until "note1" is filled, because values load asynchronously, the same way the edit test waits. Then I assert two things. The document's `Link` starts with "-", which probably marks an unsaved local document and not a server one. And note1 equals the expected text, "Оплата электроэнергии за ноябрь 2026 г." This assumes test document 2 has that note, which I should confirm in the fixture data.

Copying to drafts opens no window, so there is nothing to wait on in the UI. I poll `SmartClientSettings.DataPath` recursively for an xml file whose name contains "DOCUMENTS_T0401002#", since that schema is where the draft should land. I deserialize it as `DocumentData` through `ObjectSerializer` and check that `Values.Tables["hdr"]` row 0 has NOTE1 equal to the same note. Finally I assert `m_dialogs` is empty, so neither action raises a prompt or an error. One edge case: if an earlier test leaves draft files in DataPath, `FirstOrDefault` could pick up a stale file. That needs a look at how the fixture cleans DataPath between tests.